The grid's line width property is being renamed from LineWidthPx to LineWidth, so this grid settings dialog has to follow. It must keep the same behaviour: the thick-line checkbox is checked when the width is 2 or more, and saving stores exactly 2 or 1.

The dialog reads grid.LineWidthPx when it loads and ticks chk_ThickLine when the width is 2 or more. On OK it writes 2 or 1 into this.Grid.LineWidthPx. The grid type's property is probably becoming LineWidth, perhaps because "Px" no longer describes the unit once widths aren't strictly pixels. This dialog is one of the callers that breaks, so it only needs the new name. The threshold stays below 2, and the stored values stay exactly 2 and 1. That matches the existing comment, which still holds.

I prefer a plain rename over keeping an alias under the old name. A shim would leave two names for one value. Other callers of LineWidthPx probably exist elsewhere and still need a look so the build goes through. A test should check the mapping in both directions: load widths 1, 2 and 3 and confirm the checkbox state, then toggle the checkbox and confirm LineWidth ends up as 1 or 2.